Several OMA fields do not survive a write-then-read round trip. They are written under one label and read under another, or they are written with the wrong value. Frame type, edge thicknesses, near object distance, sphere power at the layout point, transmission result and blank diameter should all come back exactly as sent.

The writer and reader disagree in several places. FTYP writes the enum name, but the reader probably expects a number. The writer uses LDNSGPH and NOT where the labels should be LDSGSPH and NOD. THKP and THNP send the edge angles instead of the thicknesses. The reader looks for TOLLOCHT and TOLLXMIT, not TOLOCHT and TOLXMIT. DIA is parsed as one plain decimal and not per side like the other side fields. I will fix each label and value at its source so that each field is read back under the label it is written with. Adding alias labels would hide the mismatch instead of fixing it.

The round-trip test now asks for those labels, so this shared job setup has to give them values that cannot pass by accident. I set Metal for the frame type so that writing the name or the number makes a difference. On the left side I set 5.5 and 2.25 for the edge thicknesses, 400 for near object distance, -1.75 for sphere power at the layout point, and Passed for transmission. These are non-default values, and the fractional ones exercise decimal formatting. The new per-side assertions only check the left side.